After a quadtree node splits, area queries return the wrong items: a query over one quadrant (for example, the upper-left, high-y half) can come back with items from a different quadrant. Queries and later inserts must use each item's real position.

When a node subdivides, it builds the four children in this order. Index 0 is the low-y left rect at boundary.x/boundary.y. Index 1 is left at center_y. Index 2 is right at boundary.y. Index 3 is right at center_y. I still need to confirm how the routing code picks a child index for an object or a query rect. It probably numbers the quadrants as left-top, left-bottom, right-top, right-bottom, where "top" means the high-y half. If so, the top and bottom children are swapped in both columns, so objects and queries end up in the wrong child. When the objectSet is cleared and objects are reinserted, each one is routed by that index into a child whose rect may not match its position.

I will reorder the child construction so that 0 is left/center_y, 1 is left/boundary.y, 2 is center_x/center_y and 3 is center_x/boundary.y. I prefer this to rewriting the index computation, because Insert and Retrieve both probably rely on that computation. A test should build a 100x100 tree with items in every quadrant and force a split. It should check Retrieve over each quadrant and over the whole low-y band. It should also check an insert after the split, that out-of-bounds items are refused, and that an item straddling the centre throws.